Several UI tests repeat the same boilerplate to open SwithMail's main window on a test UI thread, click something, answer the modal window that opens and close everything again. That duplication makes each test noisy and easy to get subtly wrong. The update-check test should express only the click and its handling of the window that appears.

Today the update-check test calls Ui.Run with a lambda. The lambda takes frmMain from SwithMail.My.MyProject.Forms and shows it. It calls Ui.Answer with a handler that passes any frmUpdateAvailable to onUpdateForm and closes the window. Then it clicks CheckForUpdatesToolStripMenuItem and closes main. The main window tests have the same shape. I want one helper in the Ui module that takes the click and the handler and returns the list that Answer fills. Having it return that list matters here, because this test assigns the result to shown while the other tests ignore it.

The order has to stay exact. Answer must be armed before the click, since the click opens the modal window synchronously. The server-kill Finally block stays around the call. The test should still pin down what shown holds after an update check.